Building a game crashes before it starts when the disc image is given as a bare file name in the current directory, with no folder part. Disc paths that include a folder work. A disc named that way should be fingerprinted like any other, so users need not type a full path.

The fingerprint in GameBuilder already hashes Path.GetFullPath(disc). It then lists sibling disc images (.cue, .bin, .chd, .iso, .img) by name, size and write time, in sorted order. But it finds the folder to list with Path.GetDirectoryName(disc) on the raw argument. For a bare name like "game.cue" that returns an empty string, and Directory.EnumerateFiles rejects an empty path, so the build fails. A relative path with a folder part works, but only by accident of resolving against the working directory.

The simplest fix is to take the folder from the full path, the same value already hashed. Special-casing the empty string to mean "." would also work, but it would resolve the folder by a separate rule from the one used for the disc itself. With a full path to a file, GetDirectoryName always returns a folder, so the null-forgiving operator holds. A test should build with a bare disc name from inside its folder. It should check that the hash matches the one from the absolute path.